Many GetHashCode overrides across the Ebx types repeat the same FNV offset basis and prime as bare numbers, written several ways (-2128831035, (int)2166136261, 0x811c9dc5, 16777619, 0x1000193). I want one named source for these values, so the hash chains read consistently and cannot drift apart, without changing any hash result.

This GetHashCode seeds an int with -2128831035 and then, for Title, HeaderStyle, ColumnCount and Items, multiplies by 16777619 and XORs in each field's hash. Items contributes only the list object's own hash, and that stays as it is. Other types use the same chain but spell the constants differently, sometimes as hex, sometimes as an unchecked cast of 2166136261. All of these are the same two values, but a reader has to check that by hand, and a typo in one copy would go unnoticed. So I am moving both values into shared constants, FNV1Hash.Init and FNV1Hash.Prime, and using them everywhere.

Every hash must come out bit-for-bit the same. Init has to be an int equal to -2128831035, and Prime has to be an int equal to 16777619. Where a chain folds Init * Prime inside unchecked, that wrapper stays, because if these are consts the product is a constant expression that overflows. A test should pin the exact GetHashCode values for fixed sample objects, both before and after this change.